When a master document is updated, a line can carry the id of a line that belongs to another master while its FId is set to this master. Today that line is overwritten in place, so the other document silently loses its line. Such a line should instead be copied in as a new row under this master, and the other document should stay untouched.

Right now the update loop trusts what the caller sends. If entitiesDo.Id is nonzero and entitiesDo.FId equals entityDo.Id, it fetches the line with GetAsync and maps onto it. Otherwise it treats the line as new and copies it under this master. The check only compares the sent FId, so a line whose id belongs to another master but whose FId claims this one gets updated in place and moves away from its real owner. I add a stored-state check, a CountAsync on the entities repository for a row with that Id and an FId of entityDo.Id. Checking after GetAsync would also work. The count fits directly into the existing condition, though, and keeps the fallback path where it is. The same pattern appears in the sibling services, and they need the same fix.

The test should cover an order that already exists with its own line. A second order is then updated with a kept line, a new line and a foreign line whose id belongs to the first order but whose FId is set to the second. The stored rows should show the first order's line unchanged, the kept line updated with the same id, and both the new line and the foreign line stored as fresh rows under the second order. The ids returned in order.Entities should match the stored rows.